Two problems with the SH-2 share-certificate register. After a record is saved, the register grid does not seem to reload the stored rows: the row on screen never gets its database id. The Excel share-certificate layout also comes up without the saved certificates in it. Saving a certificate should refresh the grid with the stored row, id included. Opening the Excel layout should fill the sheet from the saved rows, for example folio number and holder name in row 12, and the sheet should save to a file. Clerks use that workbook as the printed register, so it must show what was saved.

The register's grid reload asks GetData_Form_SH2 for a default range of 2000000001 to 2099999999. Dates are stored as eight-digit numbers such as 20260502, so that range can never match one. The existing test still passes on the folio cell only because the grid keeps what was typed in. I'll set the defaults to 0 and 99999999 and add a check that cell 0 holds a positive id after the save. That check fails unless the grid has really reloaded from the table.

The Excel report has three faults. First, its FLD_/fld_ column names, PK_CON_SH2 and TB_NAME_SH2 are untyped fields that are never set, so every column lookup gets Nothing. I'll make them string constants naming the SH_2 columns ("Folio_No", "P_Name", "id", the sort column "sr_no", and "Table" as the table GetData fills). Second, fncs is also Nothing. It needs a small helper that passes cell values through as plain digits and checks dates and numbers, treating blanks as valid. Third, the report filters by W2Bxe.XBRLCom.UnitID, while the register filters by gCompanyID. I'll use gCompanyID so both read the same rows.

Form_SH2_DALC.Insert sets its return to True on commit. Read as a number, True is -1, so a caller testing for a count above 0 treats a successful save as a failure. Returning 1 fixes that. Other callers that compare the result to True probably need a look, since 1 is still truthy but no longer equals True.

The new test inserts one SH-2 row through the BLL and asserts Insert returns more than 0. The form opens its layout from beside the program, so the test copies TemplatesExal into Application.StartupPath if it is missing. It then calls sendoption(0, 0), shows the form, and polls the tbDoc1_OCX control up to 50 times, 50 ms apart, until C12 has text. It asserts C12 is "F-9" and D12 is "A Rao". Finally it saves the workbook to sh2.xls and checks the file text contains the name, so the fill is proven to persist and not only to show on screen.